In the test, the variable holding the serialized plugin_action message is named `expectedMessage`. It is really the original outgoing message that gets logged and sent, not an expected result. The name should say this so the test is easier to read.

In the first test, a local variable is built by serializing an anonymous object into the plugin_action JSON, with the "garlanix-timer" plugin and the "reset" action. That string is turned into UTF-8 bytes for `testData` and logged as "Original message". The comment above it also says it is logged and then sent to both the client and the handler. So it is the input to the round trip, but the name `expectedMessage` makes it sound like the value a received message is compared against. Elsewhere the same test already calls it the original message, so renaming it to `originalMessage` brings the name in line with that wording.

This is a rename only. The declaration and the uses I can see, in `Encoding.UTF8.GetBytes` and the Logger.Trace call, need to change. I still need to check the rest of the method for any later use of the old name, such as an assertion that compares the received payload against it. Those uses would need the new name too, or the test will not compile. Test behaviour should not change, so no new test is needed. The existing send/receive checks should still pass.